The rate-the-game reward should come through the rating popup on the map, not through a separate map-level call. Rating should give the 5-gem bonus once, the popup should close cleanly, and reopening it after a restart must never pay out again.

Right now the test calls MapController.instance.SendRate() directly, and that grants the gems and sets RatingPopup.fromRate. So the reward path skips the popup a player actually sees. I want the test to go through CanvasPopupMap.intance.ShowPopupRating() instead. After one Engine.Step(), the gems should go from 10 to 15 and fromRate should be true. Then the test closes the popup and checks that no RatingPopup objects remain. That matters because a popup left open would confuse the later check after restart. The popup code and probably MapController still need a look to move the reward there and stop it paying twice.

After Restart() and Map(), calling ShowPopupRating again must leave gems at 15. That is the key edge case: the already-rated state has to survive a restart. I am dropping the assertion that exactly one popup exists on the second showing. Once a player has rated, the popup probably should not appear again, or at least its count is not what this test is about. The lasting invariant is the single reward.